Choosing "load as" on a file that is not a scene currently leaves the loading window open after the load fails. Instead, the window should close, the user should see the scene-execute-failure notice, and channel settings such as input gain should stay unchanged.

In the loading form, the catch block that handles a failed scene load only resets DevManager.CurrentVertex.IsLoadSceneFile to false. Nothing else happens. The form is probably shown modally, so the caller waits for a result that never comes. The window stays up and the user can't tell the import failed. The fix is to set this.DialogResult to DialogResult.Cancel in that catch block. Setting DialogResult closes a modal form and gives the caller a clear failure result, and the caller can then raise the "MainForm_Scene_ExecuteFail" notice. I still need to check that the caller actually shows that notice on Cancel.

The test imports a temporary XML file whose root is not a scene. It sets input gain to -300 first. It then checks three things: the notice text matches Text("MainForm_Scene_ExecuteFail"), no visible LoadingForm remains, and the gain is still -300, which shows a bad file doesn't partly apply. The temp file is deleted in a finally block, and the gain is reset to 0 afterwards.